Three problems in the order-list data access for fenteren_order_list. First, marking order lines as processed for a given color and size also marks lines of other products in the same orders that happen to share that color and size; only the requested offer should be touched. Second, saving an order line drops the reason it cannot be shipped, so that information is lost when the row is updated. Third, one database method swallows exceptions after printing them, so callers believe the write succeeded. These cause wrong statuses and silent data loss.

The method that sets n_status = 1 takes tids, a color, a size and an offerId. It binds @color, @size and @offerId and expands the tid list through BindTidList. The WHERE clause only filters on tid, specInfoModelA and specInfoModelB, though. @offerId is bound but never referenced, so every line in those orders with matching color and size gets flagged, even when it belongs to a different product. That is the cause of the wrong statuses. The parameter is already in the list, so the fix is to add "AND fenteren_order_list.offerId = @offerId" to the WHERE clause. I keep the existing parenthesised color/size condition as it is. I considered dropping the color/size filter or filtering in code after a select. But the caller already passes all three keys, and one UPDATE with all of them is the narrowest and simplest change.

In the update method, the SET list covers canSendGoods and express but not cantSendReason. So whatever the model carries for that field never reaches the row, and any value set elsewhere stays stale. I add cantSendReason = @cantSendReason to the statement and a matching MySqlParameter built from model.cantSendReason. I put it next to canSendGoods in both places so the SQL and the parameter array stay easy to compare. Two things still need a look: that the model class exposes cantSendReason, and that the column exists in fenteren_order_list. If the model's value is null, the MySql connector may treat a null-valued parameter differently from DBNull.Value, so I should check how the other nullable string fields behave here. The insert path probably also needs to write this column, and that is worth checking separately.

The earlier catch block only writes ex.Message to the console and then falls out of the method. The caller cannot tell that the operation failed. I keep the console output for diagnostics and add a bare throw so the original exception and stack trace reach the caller. Callers that relied on this method never throwing now need a look. Some may need their own handling so that one bad row does not abort a batch unexpectedly. Still, surfacing the failure is better than pretending success.

Edge cases: for the status update, a tid list with several products that share a color and size is exactly the case to get right. I also want to know what happens when offerId is empty or null; with the new filter, null would match nothing, which seems correct. The tid list itself is still built by BindTidList, and that part stays the same.

Tests should pin down a few things. Seed two lines in the same tid with identical specInfoModelA and specInfoModelB but different offerId. Call the status update for one offerId and assert that only that line has n_status = 1. For the update, set cantSendReason on a model, call update by oid, and read the row back to confirm the value was stored. For the catch block, force a database error, for example with a bad connection or a constraint violation, and assert that the exception reaches the caller.